The smart mobile video export form refers to enum values whose names no longer say what they mean. The format types that decide which audio format box appears are named after streams, directories, zip and link rather than how audio relates to the video. The empty content block has a German name, and some focus targets have cryptic names. The core enums are being renamed project-wide, so this form has to follow them to keep building. The code should read correctly, and the visible behaviour of the form must stay exactly as it is.

Today the visibility switch on CurFormatType works like this. NotApplicable shows lblAudioFormat with cboAudioFormatAsStream. Directory shows the label with cboAudioFormatAsFile. Zip and Link hide the label and both boxes. The comment above it explains this in terms of streams, directories, zip and link formats, which hides the real rule: audio embedded in the video uses the stream list, audio written separately uses the file list, and formats without audio show nothing. Once the core enum members become VideoAndAudio, VideoPlusAudio, VideoOnly and Pics, the old labels no longer exist. So I switch the case labels and rewrite the comment in those terms. The same applies to the SimpleContMaster getter, which falls back to nContBlock.Undefiniert when nothing is selected and now uses None. It also applies to the focus switch, where DiryVID, FolderNum and ConfigPIC1 become TpgFormat, TpgFolder and ChkPic, named after the tab or control they target.

I could keep the old names as aliases beside the new ones, but that leaves two vocabularies in use and defeats the rename. A straight rename at every use site is cleaner. The mapping has to stay one-to-one: NotApplicable to VideoAndAudio, Directory to VideoPlusAudio, Zip and Link to VideoOnly and Pics. The behaviour of each branch must not move, so the two cases that only switch tabs still set no focus. I still need to check that the core enums keep their underlying values. If any settings store these enums by name rather than by number, loading saved configurations could break, and that also needs a look.

A test should pin down the following. Each format type shows the expected combination of label and audio boxes. Each renamed focus target selects the same tab and focuses the same control as before, with chkPic_1 still receiving focus on the content tab. With no selection, the container getter returns a container whose block is None, with the same -1 direction and empty text as before.